Three tests in Form1Tests each repeat the same four-step setup to land the form on the artists section: serve the artist files, start on the news, click the artists header, and wait until the first artist name and the column button appear. The copies have already drifted, since one waits on the two conditions in a different order. I want that setup to live in one place so every artists test starts from an identical, well-described state. Future tests that need the artists section should be able to reuse it instead of copying it again.

Right now ArtistsHeaderFillsTheColumns, NewsHeaderReloadsTheNewsAfterAnotherSection and ColumnButtonReadsTheSelectedSectionsLinkAndOpensIt each set up the artists section themselves. They call ServeSection with the artist field names, run StartOnNews, call Label11_Click through Invoke, and then pump until Label2 shows "artist 1st Artist-Name" and Button3 is visible. The third test writes that wait as Button3.Visible AndAlso Label2 check. The order makes no difference to the outcome, but it shows the copies are being edited separately. There is already a StartOnNews helper with a short summary comment, so a matching helper for the artists section fits the file's existing style better than a parameterised "start on section" method. Only one other section is needed here, so a general version would not pay off yet.

I'll add a private StartOnArtists next to StartOnNews and give it a one-line summary. It serves the artist section, calls StartOnNews, clicks Label11 and pumps until the artists state is reached, with the Label2 condition written first to match the other tests. The three tests then call it in place of their inline setup. After the call, each keeps its own assertions and further steps: the column label checks, the Label4_Click_1 return to news, and the Button2 click with the dialog wait.

The ordering in the link test needs care. It serves "artist/2nd-Colom-Button-Link.txt" in addition to the section files, and that Serve call has to stay before StartOnArtists. If the link were only registered after the artists load finished, the form might already have read, or failed to read, that file during loading. So I keep the Serve call first, followed by the helper. I'll also have to check whether ServeSection and Serve can be called in either order without one overwriting the other. Before, ServeSection ran first. Now Serve for the link file runs first. Probably they add separate entries, but that needs to be confirmed.

This change only moves code and should not change behaviour, so no new test is needed. The three existing tests are the check: they should pass exactly as before. In particular the link test must still report that the link came from artist/ rather than news/, and that confirms the extra served file is still visible after moving the setup into the helper.